The order form keeps a company id field that it loads from the company table and resets when the form clears, but nothing ever reads it. It is dead state that clutters the form and misleads readers. Drop it and keep the form's behaviour unchanged.

In fOrder, idPerusahaan is declared next to nmPerusahaan, alamatPerusahaan and teleponPerusahaan. It is set to 0 in the reset routine and filled from rs(0) when the perusahaan table is read. The name, address and phone fields probably feed the printed receipt. I need to confirm across the file that idPerusahaan is never read anywhere else: not in the printing code, not in a query, not in an insert. If that holds, it is purely write-only. Other forms may have their own field with the same name, but this one is Private, so nothing outside the class can depend on it.

I am only removing the field, its reset and its assignment. The recordset read stays as it is, because columns 1 to 3 are still indexed by position and rs(0) is simply no longer touched. A quick check should confirm that the order reset and the receipt header still show the company name, address and phone correctly.